The letter inward report's detail grid misbehaves in two ways. When a letter with recipient rows is viewed and then a letter with none, the earlier letter's rows stay on screen and the new Subject banner is added beneath them. The grid should show only the current letter, whatever its contents. Separately, when a letter has payment rows, its subject banner and subject text in the first column become editable, though they are meant to stay locked. Only the payment cells should be open for editing. Users currently see stale data and can edit text that should be read-only.

In the method that fills Fpspread8, the sheet is cleared with RowCount = 0 only inside the branch taken when ds.Tables[0] has rows, after the three-row column header is built. The Subject banner and the per-letter subject rows are appended after that branch, the banner whatever the outcome. So when the query returns nothing, nothing clears the sheet. Rows from the letter viewed before stay in place, and the "Subject" banner is stacked under them.

The fix is to move the reset so it runs unconditionally, right after ColumnCount is set to 5 and before the row check. The branch's own rows are still appended after a clear sheet, so a letter with rows renders as before, and an empty letter leaves only the Subject banner. I am not adding a second reset in an else branch. One reset before the condition covers both paths and keeps the intent in one place. The comment that explained the reset moves up with it, reworded so it says the clear happens whether or not there are rows. The header setup stays inside the branch as it is.

The second problem is locking. The subject banner and each TapalSubject row set Cells[row, 0].Column.Locked = true. Later, each payment row sets Cells[row, 0].Column.Locked = false. Going through Column means the setting applies to the whole of column 0, not to that cell. The payment rows are written after the subject rows, so the last write wins and column 0 ends up unlocked, subject cells included. The old comment there described this override, which is the behaviour I want gone. Dropping the Column hop and setting Locked on the cell itself, in all three places, gives each row its own state: the banner and subject cells stay locked, and the payment cell in column 0 is unlocked. I rewrite that comment to say the lock is now per cell and the subject cells keep theirs. The payment rows write cells in the other columns too. Whether anything relies on column-wide lock state for columns 1 to 4 still needs a look, since with per-cell settings those cells fall back to whatever the column or sheet default is.

The same fill-and-lock code appears in more than one page under the LetterInwardReport class. The copies I know of carry the same late reset and the same Column.Locked calls. They need the identical change, or the pages will behave differently. In two of them, a stage counter (approvestage/reviewstage, or Stratges/Sno) is tested before the stored value is read, and that ordering needs a look in the same pass. For this method, I keep to the reset and the locks.

Edge cases. A letter with subject rows but no payment rows already kept column 0 locked, and it should still do so. A letter with payment rows is the case that changes. A first load with an empty sheet is unaffected by the earlier reset. The class-level loop counter i is reset by each loop and is not touched here.

A test should load a letter that has rows and then one that has none, then assert the sheet holds exactly one row, the Subject banner. It should also load a letter with both subject and payment rows and check three things: the banner and subject cells in column 0 report Locked true, the payment row's column 0 cell reports Locked false, and column 0's own Locked value is no longer flipped by the payment rows.